Toughness-multiplier item effects break on machines whose locale uses a comma as the decimal separator. A value such as "1.5" is then misread or throws, so Toughness ends up wrong. Parsing should give the same number everywhere, whatever the player's regional settings.

In ItemEffects, two effects read a multiplier from the string arg0 with float.Parse(arg0) and then either multiply CharacterComponent.Toughness by it or divide it back out. That overload uses the current thread culture. On a German or French system, "1.5" either fails to parse or comes out as a different number. Item data is probably written with a dot decimal, so parsing should follow the data format, not the player's locale. Passing CultureInfo.InvariantCulture to both calls fixes this, and it needs the System.Globalization using. I'm fixing both calls together because the multiply and divide pair only cancel out if they parse the same value.

I'm not setting the thread culture globally. That change is wider and could affect display formatting elsewhere. Other float.Parse calls in this file probably need the same check. A test should run under a comma-decimal culture, parse "1.5", and confirm Toughness gets multiplied and then restored.